When the player misses the big bubble, it keeps snapping to the finger's position, and it can still be touched and collect small bubbles. Once a miss happens, the bubble should stop following the finger and should no longer react to contact, so a missed drag cannot keep scoring.

Right now, while the finger is moving and in contact, the code always sets the big bubble's transform.position from Camera.main.ScreenToWorldPoint using mouse_X_Input_ForReplacement and mouse_Y_Input_ForReplacement. The missed branch only blackens bubbleBig and BubbleDragArrow and hides bubble_outerglow. Nothing in it stops the follow or the collisions, so a "dead" bubble still tracks the finger and can overlap the small bubbles.

I'll guard the position update with a BigBubbleShouldBeInMousePosition flag. The missed branch will clear that flag and also disable collider2D. A flag suits this better than an early return, because the prelight logic in the same block should keep running. The flag needs a field declared elsewhere, defaulting to true. The test should press the bubble, move toward ShadowWomanReplacement, then follow the first small bubble. It should assert that the position x stays at 1 and that bubble_small_collected is still false.